Server response checks in the client compare `mResult` against several different "success" constants. This file uses `ERROR_CODE.NONE`. Other screens use `ERROR_CODE.SUCCESS`, `ERROR_CODE.ERR_SUCCESS`, `RESULT.SUCCESS`, `Common.RESULT.OK`, `ResultCode.SUCCESS`, `masquerade_enum.Result.SUCCESS` or `GameConfig.PACKET_RESULT.SUCCESS`. Because each check picks its own constant, nothing guarantees that all of them mean the same value the network module actually returns on success. A mismatch would surface as spurious error popups or missed failures. Every result check should test against one shared success value that belongs to the network module, so the handling is consistent across the item, equip, mask, chest and stage code.

In this item manager, the equip list, item data and mask item data requests each return -1 when the response is null. They return the response's `mResult` when it differs from `(short)ERROR_CODE.NONE`, and otherwise return `ERROR_CODE.NONE` as their success code. The equip handlers and the other-user lookup do the same comparison without a cast. On failure they call `ShowServerErrorMessageBox` with the result code, or `ShowAlertDisconnectedMsgbox` when the response is null. The logic is sound. The problem is the constant: `NONE` is one of many success names in the codebase, and it is unclear whether all of them share the value the server sends.

I'm standardising on `ERROR.SUCCESS`, which the network module defines; some call sites elsewhere spell it out as `masquerade_netmodule.ERROR.SUCCESS`. That enum describes what the packets actually carry, so comparing against it is the most direct statement of intent. I could instead keep `ERROR_CODE` and alias `NONE` to the module value, but that would leave several local success enums in place, each able to drift from the others. Moving every call site to the one module enum removes that ambiguity. The screens touched along with this file include reforge, upgrade, stage results, field map, auto-sell, tower friend, mask info and enhance, chestbox and achievement. Other files not covered here probably need the same treatment, and I will check them.

Because the functions here return `int`, `return ERROR.SUCCESS;` must still be a valid integer return. Whether that compiles depends on how `ERROR` is declared, which I still need to confirm; if it is a plain enum, it will need a cast. The comparisons keep their existing casts, `(short)` in the request functions and none in the equip and lookup handlers. Whether the bare comparisons compile also depends on `ERROR`'s declaration. Callers that compare these return values against `ERROR_CODE.NONE` would now be checking a different constant, so I need to find them and switch them over too.

The key thing for a test to pin down is that `ERROR.SUCCESS` has the same numeric value the old constants had, for example 0. If the values differ, every successful request would start showing an error box. A useful test feeds a mocked success response into `RequestItemData` and checks that the function returns the success code and updates `_itemVersion`. A non-success response should be returned unchanged, and a null response should yield -1.